In the mission briefing, the objectives panel does not draw its items where they belong. Each objective category has a title followed by its items, but the items do not appear directly beneath their own title; they can sit too far down or run into the next category's title, which makes the briefing confusing to read. The first item of every category should be drawn just below that category's title and above the next category's title. This needs a regression test that checks where the text is actually drawn on screen, using a real briefing such as bellafide_m02.

The briefing popup holds a WidgetObjective panel. Among its children are AnimatedGroup instances, one per objective category, and each one holds a title Label followed by the item Labels. Each of those Labels has a LayoutRect, but the problem shows up in what is drawn. The item text appears too low or overlaps the next title. I have not yet confirmed the cause. Most likely the text is placed inside its rect in a way that does not match the rect's top. It may be vertically centred in a tall rect, or the offsets added by the group or the animation may not match the layout. The fix belongs in the panel or the label code, and that still needs a closer look.

Because of this, a test that only compares LayoutRects could pass while the screen is still wrong. I want the test to check real pixels. I will render a single Label into a RenderTarget2D the size of its rect. The sprite batch gets a translation of minus rect.X and minus rect.Y, so the label's normal Draw lands at the target's origin. I read the pixels back and find the first one whose alpha is above zero, then turn its index back into a screen row. If the label draws nothing at all, the test should fail with the label's text in the message rather than return a meaningless row. This needs the Graphics namespace.

The test starts bellafide_m02 from the hub, waits for the "MissionBriefing" input, and takes the single WidgetObjective from the topmost popup. It keeps only children whose type is exactly AnimatedGroup, so subclasses are left out, and it expects two categories. For each category, the first drawn row of the first item must lie between the title's Bottom and Bottom + 60. For every category except the last, that row must also be above the next title's Top.

The 60-pixel allowance leaves room for normal spacing and font ascent without tying the test to exact padding. The test runs inside try/finally and calls BackTo(shell), so a failure does not leave the game stuck in the briefing for the tests that run after it.